When the program settings are loaded from bytes, the local variable that reads the internal digital input enable byte is named as if it held output enables. The one that reads the output enable byte is named as if it held input enables. Behavior is correct, but the names contradict what the code does, and the comment has to warn readers to ignore them. I want the names to match the data they hold so the loading code can be read and maintained without that warning.

In the load routine, byte 2907 is read into a local called enabledOutputsInternal. Its bits 0x01 and 0x02 set IsEnabled on _internalDigitalInputSettings[0] and [1]. Byte 2910 is read into enabledInputsInternal, and its bits drive _isInternalDigitalOutput1Enabled and _isInternalDigitalOutput2Enabled. The mapping itself is right: the comment says 2907 holds input enables and 2910 holds output enables, and that the save side uses the same bytes the same way. Only the names are swapped. The comment exists to say so, with the phrase "whatever the local names say".

The fix is to swap the two names, so the byte at 2907 becomes enabledInputsInternal and the byte at 2910 becomes enabledOutputsInternal. I will also drop the "whatever the local names say" caveat, since it no longer applies, and keep the note that save and load agree. I considered changing which bytes feed which settings, but that would break agreement with the save path, so no offsets, masks or targets change. The neighbouring locals, inputTriggersInternal for 2908 and relayEnablesInternal for 2911, already match what they hold, so they stay as they are.

The two names only trade places, and each is still declared once within the same scope. There is no declaration-order clash, because each name is declared just before its own use. The only risk is a missed reference inside the block, which the compiler would catch only where a name is used before its declaration. Behavior does not change. A round-trip test that saves settings and reloads them, setting the input and output enable bits separately, should still pass. Such a test is worth having to pin down that byte 2907 maps to the inputs and byte 2910 to the outputs. It is probably worth checking the save method for the same naming confusion.